Two problems affect device file transfers. First, the receive loop moves its buffer pointer in a way that only works in a 32-bit process, so in a 64-bit process it can throw an overflow exception. Second, when a path contains non-ASCII characters, the file name sent to the device is cut short. Transfers should work in 64-bit processes and with any Unicode path.

In the receive loop, after each chunk I advance hPtr by int_Status using new IntPtr(checked(hPtr.ToInt32() + int_Status)). As the existing comment says, ToInt32 throws OverflowException once the address does not fit in 32 bits, so in a 64-bit process the read can fail partway. I can replace that with IntPtr.Add(hPtr, int_Status), which does pointer-sized arithmetic and does not go through ToInt32. Casting through ToInt64 would also work, but IntPtr.Add is the simpler, plain way to do it. The checked running total in int_Recved stays as it is.

When sending the name, I write str_Path.Length as the length prefix and pass that same count to send. That count is in UTF-16 characters, but the heap copy is UTF-8, so any multi-byte character gives more bytes than the count and the name is truncated. I'll compute Encoding.UTF8.GetByteCount(str_Path) once and use it for both the htonl prefix and the send count, so they cannot disagree. StringToHeap now needs to be reached through the quameVik.Device.CoreFoundation path, and it is probably worth checking that the heap copy holds exactly those bytes. Tests should cover a path with multi-byte characters, to confirm the prefix equals the bytes sent, and a receive that spans several chunks in a 64-bit process.